The salary entry dialog reports success when it has not saved anything. If the amount is not a number, say "1.2.3", a warning appears, but the entry is still sent off. If the insert fails, for example because the employee already has a salary from that day, the error is swallowed and the dialog closes as though the entry were stored. A failed update is not handled at all. A save that fails should say why, leave nothing half-written and keep the dialog open so the user can correct it. Reading the start date should also not depend on the machine's regional settings.

Right now setValueNewSal reads the start date with Convert.ToDateTime on the picker text under the current culture, and it returns null if that fails. For the amount it only shows HRConsts.salaryEntryAoumntMsg and then goes on to return the entry anyway, even though the comment claims it is still returned on purpose. The save handler then calls insertSalhist inside a catch block that does nothing. It calls updateSalhist with no try at all. After that, a non-null newSalHist leads on to the rest of the handler, which presumably sets DialogResult and closes the dialog. So a rejected insert looks like a success to the user, and a rejected update escapes as an unhandled exception.

I want a bad amount to make setValueNewSal return null, just as a bad date already does, and I'll correct its comment to match. The handler should return as soon as newSalHist is null, before any database call. Insert and update should each get a catch that shows the exception's message through a shared save-failed format string in HRConsts, with an error icon, and then returns before the dialog closes. I could move the amount check into the save handler next to the date check. But keeping all parsing in setValueNewSal and testing for null in one place is simpler, and the benefit entry dialog is getting the same shape. The save-failed string probably needs to be added to HRConsts if it isn't there yet.

Both date parses, the one in setValueNewSal and the one in the handler's start-date check, should pass CultureInfo.InvariantCulture. That matches the benefit and holiday dialogs, so that whether the picker text parses no longer depends on the machine's locale. I still need to confirm that the picker's non-blank format is one the invariant culture reads. The blank " " text must still throw, so the start-date warning keeps appearing and nothing is saved. An empty amount still leaves Amount at its default and is not an error.

A test should put one salary row in SALHIST, open the history form, add an entry, and click OK. It should cover two cases: the same date with a valid amount, which breaks the uniqueness rule, and a different date with "1.2.3". In both cases a message should appear, the entry dialog should stay open until cancelled, and the table should hold only the original amount afterwards.